setDBConnection and setCustDBConnection each repeat the same code to open and then close a connection, catching any failure as a False result. This duplication should go, so one test of whether a connection can be opened serves both, with no change in how either behaves.

Right now both functions build an OleDbConnection from connectionString(dbPath, extraConnOptions) inside a Try. They assign it to dbCon or to dbCustomCon, open it, close it, and return True. Any exception returns False. The only difference between them is the field they set. I'll pull the open-and-close probe out into one private helper that takes the connection and returns whether it could be opened. Each public function then just builds and assigns its connection and passes it to the helper.

One small shift needs checking. Building the connection now happens outside the Try. So if the OleDbConnection constructor throws on a malformed connection string, the caller gets an exception where it used to get False. I should confirm whether that can happen with what connectionString produces. It may be worth catching there too.

A test should show both functions return True for a valid path and False for a missing database file. It should also check that dbCon and dbCustomCon end up closed afterwards. The test helper module has the same kind of duplication in Execute and Scalar, and it probably wants the same clean-up through a generic runner.